Creating a zip without a password still assigns the empty or null password to the archive, and it should not: archives made without a password should come out as plain, unprotected zips. Separately, the extractor used in the extraction path is never disposed after extracting, so its resources stay held; it should be released.

Both zip-creating methods in this file open a ZipFile with the chosen encoding and then assign `zip.Password = password` unconditionally, before setting CompressionLevel. When the caller passes an empty string or null, the library still gets a password value assigned. I'll guard the assignment with `String.IsNullOrEmpty`, so no password is set unless a real one is given. Checking only for null would still let an empty string through, so I'm using the broader check on purpose. A core helper elsewhere applies the same guard and has its comment updated, so the behaviour matches across the project. A test should create an archive with an empty password and with a null password, then confirm that entries open without a password. Another should confirm that a non-empty password still protects them.

In the extraction method, `tmp.ExtractArchive(destDirectoryPath)` runs, but `tmp` is never disposed. Wrapping the call in try/finally with `tmp.Dispose()` frees it even when extraction throws. The method still returns null on success. I'd rather use try/finally than restructure into a using block, because the ExtractionFinished handler is attached beforehand and the surrounding code stays as it is. After a failed extraction, the test should check that the source archive can be deleted or reopened.